The dedicated servers the tests start are owned by the handshake tests alone, so no other test class can connect to them. The plugin tests therefore cannot check that shutdown also clears the server's answer, and nothing checks what the server with the plug-in logs at startup. The servers should be shared by every test in the engine collection, and their startup output should be kept. The handshake test should assert the exact number of curtain pieces it can build, not only that every build piece is enabled.

Right now the handshake test class takes its `Servers` through `IClassFixture`. `Servers` starts two processes, one with the plug-in and one bare. It reads each one's standard output line by line until "Dedicated server listening" appears and throws those lines away. `Leaving_a_session_clears_the_servers_answer` joins by hand. It calls `World.NewSession(false, port)`, runs frames until `ServerHandshake.ServerHasMod` is set or 30 seconds pass, runs 1.1 seconds more, and then checks that every build piece is `m_enabled`.

I'm moving the fixture to the collection level, with `EngineCollection : ICollectionFixture<Servers>`. One pair of servers then serves every `[Collection("Engine")]` class, the plugin tests included. That is cheaper than each class starting its own pair, which class fixtures would do. The join loop becomes a shared `World.Join` so the plugin shutdown test can reuse it. In `Servers` I store the output the plugin server printed before it listened, as `Started`, so a test can look for the headless load line. I only collect lines from `_servers[0]`, the plugin server. If the stream ends, the null falls back to the listening text, so the loop still stops, and the fallback line is not appended.

The piece check changes from "all enabled" to the exact count that the `pieces` command reports, `World.Count(...)` equal to 36. That pins the number of pieces the server allows. "All enabled" would pass even if a piece went missing. The constructor still takes `Servers`, probably through the constructor injection the handshake class already has, so that part stays as it is. The plugin shutdown test should join, check that `ServerHasMod` is true, destroy the manager, and assert that both the handlers and the server's answer are gone. Its `finally` should go back to a local session.